After opening the Dahua SDK settings dialog from the property grid, the edited property gets cleared, because the editor hands back null instead of the value it was given. The setting should keep its existing value when the editor returns. This matters both when the dialog opens and when SDK initialization fails.

This editor method builds a DahuaSDKSettingsEditorDialog and shows it beside the grid through _dialogManager.показатьДиалогСбоку. That call is non-modal, so the method returns right away. Whatever it returns is probably taken by the property grid as the new value of the property, and today that is always null. So simply opening the editor wipes out the setting. If the dialog constructor throws, the catch logs an error event and falls through to the same return null, so a failed SDK initialization also clears the property.

The fix is to return the incoming value. Then the grid sees no change, and any real edits can arrive later through the dialog and its close callback, leaveDialog. I'll also update the comment so it no longer says the method returns null. A test should call the editor with a non-null value and check that the same value comes back, once on the normal path and once when the dialog constructor throws.